There is no test today that checks the labels query view actually shows a repository's labels. If labels stop appearing in that view, or its view configuration is never set up, nothing would catch it. Please add coverage proving that when a repository has labels, initializing and filling the labels view hands exactly those labels to the table, and that the view configuration is populated afterwards. This matters because the labels view is a core browsing surface, and regressions there go unnoticed.

The test class already covers branch menu logic, such as BranchMenuUpdater.GetAvailableMenuOperations with its various selection and hidden-state combinations. Nothing there exercises the labels query view end to end. I want a test that creates real labels through Plastic.API against mRepSpec and then drives the view the way the GUI does. I'll put two labels, BL001 and BL002, on the main branch's changeset, obtained through GetMainBranch.

Rather than building a real table widget, I'll use CallRecorder to fake IPlasticTable<object> and IGetFilterText. The filter text answers an empty string, so no label is filtered out. ViewParts, built from QueryConstants.LabelsBeginningQuery, serves as the query parts and also fills the other collaborator slots of InitializeFiltersAndFillView. The help panel is a Fake. GuiHelpEvents needs a file path, so I'll give it a unique name under the temp directory to keep runs isolated. I'm passing null for the last constructor argument and for the final parameter of InitializeFiltersAndFillView, and I still need to check that the fill path tolerates those nulls.

The assertions should pin down three things. First, FillEntriesAndSelectRows is called exactly once. Second, the list it receives holds precisely the two labels, compared by MarkerInfo.Name after sorting, because the query's ordering isn't something I want this test to depend on. Third, parts.Config is non-null afterward, which proves the view configuration was populated. The name projection and ordering need System.Linq, so that import comes along too. If the repository fixture ever starts with labels of its own, the exact-set check would fail, but a fresh test repository should have none.